When the Dispatch Direct details screen loads or the order details change, it fetches the supplier details and the account description in the background. If either fetch fails with anything other than a cancellation, the error goes nowhere. The exception sits unobserved on a discarded task, and the busy indicator is never cleared, so the screen stays busy indefinitely. A data service failure should be recorded in the trace log, the screen should still fall back to its usual defaults, and the busy state should always be released when the fetches finish.

Right now OrderDetailsChanged calls AddIsBusy, creates a fresh cancellation token, and awaits Task.WhenAll over GetSupplierDetail and UpdateAccountDescription before it calls RemoveIsBusy. Each helper catches only OperationCanceledException. Any other exception from the data service leaves its own task faulted, and WhenAll rethrows it. RemoveIsBusy is then skipped, and the exception ends up on the task the constructor discards with "var _ =". The constructor comment even says so. The busy counter leaks, and nobody learns why the screen hung.

The fix belongs in each fetch. Each helper already has a try around its call and a fallback after the try. UpdateAccountDescription rebuilds the FreightCode lookup, and GetSupplierDetail assigns FreightCarrier from DeliveryFromCompany. If I add a general catch that traces the exception with System.Diagnostics.Trace.TraceError, a failed fetch behaves the same way a cancelled one does. The fallback still runs, and the sibling fetch is not affected. Catching only at the WhenAll level would skip those fallbacks and lose the second error when both fail. The general catch must come after the OperationCanceledException catch, so cancellations stay silent.

I also wrap the WhenAll in try/finally so RemoveIsBusy always balances AddIsBusy. In theory the helpers now swallow everything inside their try blocks. But code after the try, such as building the lookup view model or reading SharedData's OrderDetails, could still throw, and a finally is cheap insurance. Both comments need updating: the constructor comment should say errors are traced by the fetches, and the WhenAll comment should say each fetch handles its own cancellation and errors.

Tests should cover three cases. A data service that throws should leave IsBusy cleared and still rebuild FreightCode. FreightCarrier should then match DeliveryFromCompany, possibly null. A cancellation should not be traced as an error. It is also worth checking that one fetch failing does not stop the other from completing.